On Android, some cells in the car report show nothing useful: the value rows, multiline and energy label rows, history and odometer history rows, product buttons and the app review rating. The template selector has no layout for these cell types, so they fall through. Each of them should render with a suitable existing report layout, as the other cell types already do.

The template selector keeps a dictionary from CarReportCellType to a layout resource, and GetItemLayoutId looks the view type up there. Today it covers Chart, Unknown, PremiumCheckBadge, TextImageContainer and the entries above those, but not the kinds that the cell DTO converter, CarReportSectionCellDtoConverter, produces for the rows a report actually sends. Those types probably end up with the unknown layout or with no layout at all. I still need to look at how GetItemLayoutId treats a missing key.

I won't write new layouts. I'll map each type to an existing one: TextCell, MultilineCell and EnergyLabelCell go to the text layout, HistoryCell and OdometerHistory to the table layout, ProductButtonCell to the button layout and AppReview to the productrating layout. These layouts already bind similar data. I still need to confirm that the view models for these cells expose the properties the layouts bind to, because that code may have to change too. A test should resolve each of these types through GetItemLayoutId and check it gets the expected layout id, not the unknown one.